When a character is saved and its motivations or morph description contain line breaks, the file gets extra lines and reopening it misreads every field after that point. Multi-line motivations and morph descriptions should survive a save and reopen intact, with their line breaks restored and no other field shifted.

The save writes one value per line, and the loader reads the lines back in the same order. Motivations already have their line breaks swapped for the "#@#" marker before writing, but only Environment.NewLine is replaced. A TextBox, or a file written on another system, can hold a bare "\n" or "\r". Those pass through unchanged and split the value across lines. The morph Description gets no replacement at all, in either morph-writing block of this file. Any break there pushes the Coches line and everything after it out of place, so the loader probably fails its count check or loads wrong values. I'll normalise "\r\n" first, then lone "\r" and "\n", and turn each into "#@#". Doing "\r\n" first stops a CRLF from becoming two markers.

Replacing only Environment.NewLine would leave the stray-character case broken. The readers for both description spots need to turn "#@#" back into Environment.NewLine, matching what the motivations loader probably already does. A test should save multi-line motivations and a multi-line description, reopen the file, and check that both come back joined by Environment.NewLine while later fields such as the characteristics stay correct.